The LizardSpit IL hook events, and the matching hook wrappers elsewhere (GhostPing, StowawayBugGraphics, VultureSmoke and others), cast every null binder and parameter-modifier argument to its type, as in `(System.Reflection.Binder) null` and `(System.Reflection.ParameterModifier[]) null`. These casts add nothing. They make already long lookup lines harder to read and are likely flagged as redundant by the usual analyzers. The casts should go everywhere, and every hook should still find exactly the same method or constructor as before. The commented rules about parameter order and matching add/remove lookups should still hold.

Each event in the LizardSpit IL wrapper has an add and a remove accessor. Both build the same reflection lookup: `GetMethod` by name, or `GetConstructor`, with Instance, Public and NonPublic flags, a binder argument, a typed `System.Type[]` of parameter types, and a modifiers argument. The result goes to `HookEndpointManager.Modify` or `Unmodify` together with the manipulator. The binder and modifiers are always null, and each is written with an explicit cast. That covers SlimeSprite, the constructor, Update, StuckPosOfSlime, InitiateSprites, DrawSprites, ApplyPalette and AddToContainer.

The casts exist only to pick an overload, and here no overload needs that help. The five-argument `GetMethod` of string, BindingFlags, Binder, Type[] and ParameterModifier[] is the only one with that argument count and those leading types. The other long overloads I know of take a CallingConventions or a generic parameter count, so they have a different arity or a non-nullable value type in that slot. The same holds for the four-argument `GetConstructor`. A bare `null` therefore binds to the same overload, and the calls resolve to the same members as before. The only gain is readability, but it is worth having: these lines are very long, and the casts hide the part that matters, the type array.

Another option is to switch to named arguments, such as `binder: null`, or to a shorter overload like `GetMethod(name, flags, types)` where one exists on the target framework. I'd rather not do either here. Named arguments lengthen the lines again. Changing the overload, even to one that behaves the same, alters which reflection entry point is called, and I would then have to confirm that across frameworks. Dropping the casts changes only the source text, not which overload is chosen.

The edge case to watch is ambiguity. If some other project file targets a framework where an extra overload with the same shape exists, a bare null would fail to compile rather than silently pick another method. That at least gets caught at build time. The type arrays keep their explicit element types, so they cannot become ambiguous. I also keep every existing comment: the note on matching add and remove lookups, the one about the two Vector2 constructor parameters, and the int-then-float order for StuckPosOfSlime all still describe the code correctly, since the type lists do not change.

The same cleanup has to be applied consistently in the sibling wrappers. These include the GhostPing IL events, which use the short `Binder` and `ParameterModifier` names through a using directive, the StowawayBugGraphics On events with fully `global::`-qualified casts, and the VultureSmoke ObjectAffectWind lookup. Other hook files probably follow the same pattern and should be checked so that no stray casts remain. In each case I should confirm that the add and remove lookups stay textually parallel, because the comments rely on both sides resolving the same member.

For tests, the useful check is that each lookup still returns a non-null member and the same one as before. Reflect each event's lookup, or call add and then remove with a single manipulator instance, and confirm that the target method is modified and then restored. A build with warnings enabled should also show no redundant-cast warnings and no ambiguous-call errors in these files.